The home-action test for back navigation in the Net6 wizard library builds its own Unity container, registers an event aggregator and a page context, and rewires IoC. This copies setup that the wizard walk tests already own. It should reuse that fixture setup so the registrations live in one place.

Right now HomeActionBack_GoesToThePreviousPage creates a UnityContainer and registers an EventAggregator as IEventAggregator. It maps IPageViewContext to TestContext with an InjectionConstructor taking a string, then points IoC.GetInstance at the container before walking WalkWizard. WizardWalkTests probably does the same wiring in its SetUp, so the two copies can drift. If one of them changes its TestContext registration, this test would quietly run against a different setup. I'll have the test call new WizardWalkTests().SetUp() instead. That keeps the wiring in one fixture, and it only works if that SetUp is public. I'll still check that it registers the same constructor form. The older WizardFramework HomeActionTests gets the same treatment, with its [SetUp] delegating to WizardDefinitionTests.

With the local wiring gone, the Caliburn.Micro, Unity, Unity.Injection, ViewContexts and IoC alias usings are no longer needed in this file. The Enums using stays because the test still uses it. IoC.GetInstance is static global state, so calling another fixture's SetUp still leaves it pointing at that fixture's container. That is the same global mutation this test did before. The test still has to show that Back after Next returns to the first page.